The Space-key handler for combo and lookup editors has two branches that do the same thing: one for ComboBoxEdit and one for LookUpEditBase. This duplication is easy to let drift apart. Space should still toggle the popup exactly once for any lookup-style editor, with behavior unchanged.

Today ComboBoxKey acts only when the key is Space. It first checks for ComboBoxEdit, and otherwise falls through to an else-if for LookUpEditBase. Both branches do the same thing: if the popup is open and the editor is read-only, they call ClosePopup, and otherwise ShowPopup. The comment on the second branch even says it matches the first. Since ComboBoxEdit derives from LookUpEditBase, the first branch is redundant. The LookUpEditBase check alone already catches combo boxes, and IsPopupOpen, IsReadOnly, ClosePopup and ShowPopup are all reachable on the base type. So I am dropping the ComboBoxEdit branch and rewriting the summary to explain why a combo box is still toggled only once. A type-specific branch would only make sense if ComboBoxEdit needed different handling, and nothing in this code does.

One edge case still needs checking: whatever comes after the LookUpEditBase branch, for example another else-if, should behave the same for combo boxes as before. A test should press Space on a ComboBoxEdit, read-only and not, with the popup open and closed. It should confirm the popup shows or closes as it does now, and that other keys do nothing.